There are redundant local aliases in the card code. In the pairs run-bonus check, `left` only copies `first`. `Deck` has a `cardPrefab` copy of `cardPref` that nothing reads. `CardHolder.TryRemove` uses a temporary it could skip. I want these cleaned up so the logic reads directly, with scoring and behaviour unchanged.

In `PairsScore`, the method that awards the run bonus copies `first` into a local `Card left`. It then uses `left.Rank` in three places: the straight-up check `lastRank + 1 == (int)left.Rank`, the wrap check `lastRank + (int)left.Rank == 14`, and the `Card.ERank.Ace` test. The `SetLastRank(first, next)` calls in the same branches already use `first`, so the alias only makes a reader wonder whether `left` could ever differ from `first`. It can't, because it is assigned once and never reassigned. I'll drop it and read `first.Rank` directly, which keeps every comparison, including the wrap to 14 and the `lastRank == 1` / Ace case, exactly as it is. I won't rename the parameter to `left`, because that would touch the signature for no gain.

In the same tidy-up, `CardHolder.TryRemove` can return `cards.Remove(card)` directly. `Deck` should drop its unused `cardPrefab` local. Nothing behavioural changes. Any existing scoring tests for consecutive pairs and for the wrap case should pass untouched.